Under Mono, two everyday actions crash into the program's error window. The first is in the Kursheft: I search for a word that sits in the first line of a long entry, so the hit is selected, and then click another, shorter entry in the entries toolbar. The second starts with a word selected in the first line of a long Notizblock. I open the Notizblock hit from the search window. In both cases the new text should simply load, with no error window. Both cases should also be covered by tests so they do not come back.

The two places that load text share the same weakness. In the Kursheft loader, the code saves textBox_notes.SelectionStart and sets working = true. It then clears textBox_notes and textBox_text through both Text and Rtf before it fills in the new entry. The Notizblock loader sets combobox_fontsize. It then replaces textBox_notes with the stored notes, as RTF when the notes contain "\rtf" in any case and as plain text otherwise. Neither loader touches the current selection before it replaces the text.

Under Mono, clearing or replacing the text of a box that needed a scroll bar makes the scroll bar go away. That repaints the box before its selection is reset. If the old selection lies in the first line, the paint draws it against the new, empty line and throws in Document.Draw. The program shows that as its error window. A selection further down is probably out of the painted range, which is why the crash only shows up for first-line hits.

The simplest fix is to drop the selection before the text changes: Select(0, 0) on each box that is about to be cleared. In the Kursheft this means both textBox_notes and textBox_text, because both are cleared. In the Notizblock it means textBox_notes. I could try to suppress painting around the reset, or catch the exception. But suppressing painting differs between platforms, and catching would hide real errors. An empty selection gives the repaint nothing out of range to draw. The caret position is saved before the clear, and that happens before my Select, so the caret restore is unaffected. Each spot gets a comment that explains the Mono behaviour, because a bare Select(0, 0) would otherwise look pointless and get removed.

Tests need to reproduce the exact conditions. For the Kursheft, I add a class with one entry that is long enough to need a scroll bar, with the word in its first line, plus a short entry. I search "kürzen" through textbox_find and but_find, and assert that the hit is selected. Then I click the short entry in toolstrip_eintragungen. The test asserts that no windows came up and that the text starts with "Dezimalzahlen". For the Notizblock, I set long notes with "Dienstag" in the first line, open the Notizblock, and select that word, as a double click would. Then I run the search and check that there is a single Notizblock hit. I select the hit in listView_treffer and invoke OnItemActivate through reflection. The test asserts that no windows came up, that the Notizblock is visible, and that its text starts with "Elternabend am Dienstag".

These tests only fail under Mono, where the paint behaviour exists. On other runtimes they still check that the flows load the right text without any dialog. Both tests depend on the long text really needing a scroll bar in the box's default size. The repeated lines are meant to ensure that.